Report settings get worse after they are saved more than once. On a second save the tableHeaderItems element loses its MenuItemName attribute, so the saved headers no longer say which menu item they belong to. The custom .dot template path is also built from the application-wide custom report directory, not the directory this report control resolves for itself. Both should hold on every save and load.

When saving, the code looks up tableHeaderItems. If the element is missing, it creates it and sets MenuItemName. If it exists, it calls RemoveAll and refills it. XmlElement.RemoveAll clears attributes as well as child nodes, so every save after the first writes the element with no MenuItemName. The comment above the block even states that the attribute is only set on creation. I'll set the attribute again right after RemoveAll, using the same _strMenuItemName as the create branch, and reword the comment to match. I could switch to removing only the child nodes, but that would keep any stale attributes. Setting the one attribute we own is simpler and gives the same result as a first save.

On load, both branches that build _strCustomDotPath use App.CustomReportDirectory. These are the default branch with DefaultDotFileName() and the branch that reads DotTemplateName. The class's own CustomReportDirectory() method is what should decide the directory, so both branches should call it. It still needs a look whether that method can return something different from the App value in some setups.

A test should save the settings twice and check that MenuItemName is still present with the right value. It should also check that the default and named template paths both start with CustomReportDirectory().